In the department class, the database operator fetched in three places is stored in a local called `operator1`: in the constructor that loads a department by id, in the `Children` getter, and in the `Members` getter. The name says nothing about what the variable holds and reads like a leftover placeholder. Related classes in the same cleanup have the same problem. The locals should get a descriptive name that says the variable is a database operator, so the lookups are easier to read. What each lookup queries, which callback it attaches, and what it returns should all stay as they are.

Each of the three spots builds a query against `vw_depts` or `vw_users`. It escapes single quotes in the id and turns a null id into an empty string. It then takes a `JHSoft.IDAL.DBOperator` from `DBOperatorFactory.GetDBOperator()`, subscribes a reader callback to `SaveIDataReader`, and calls `ExecSQLReIDataReader`. The callbacks are `getDeptAttribute`, `getChildDeptAttribute` and `getUsersAttribute`, and they fill the fields while the reader is live. All three store the operator in `operator1`. That name gives no hint of the type or its role, and the trailing digit suggests there is a second operator, which there is not. I am renaming it to `dbOperator` in all three places. `operator` alone is a C# keyword, and `dbOperator` matches the type name. The station class gets the same rename in its constructor, so the name stays the same across the organization types.

This is purely local. Each variable is declared and used inside a single block: the constructor body, or the `if` that lazily fills `m_Children` or `m_Members`. No field, signature or public member is touched, so callers need no changes. I'm deliberately not reworking the event-subscription pattern here, for example by returning the reader or moving to a shared helper, even though the repetition invites it. That would change behaviour and error handling, and this cleanup is meant to keep behaviour identical. The SQL strings, the escaping, and the lazy-initialisation checks also stay untouched.

For edge cases nothing shifts. A missing row still leaves `Name` and `ParentID` null, and an empty result still yields empty collections. A test only needs to confirm that behaviour did not change. Loading a known department should give the same attributes, children and active members as before. An id containing a quote should still be escaped. A null id should still produce the empty-string query.